In the CDA document builders in DMPLibrary.ServicesDMP, several local variables have misspelled or garbled names. Examples are `healtcCareElt` for the healthCareFacility element, `tableELt`, and `referenceValeurreac`. They make the XML-building code harder to read and search. The names should be corrected with no change to the generated XML.

In the encompassingEncounter section, I create a `healthCareFacility` element under `location`. I give it a code from JDV_J61-HealthcareFacilityTypeCode-DMP.xml using `secteurActiviteRPPS` and "R02", then append it to `locationElt`. The local holding it is called `healtcCareElt`, which is misspelled and does not match the element name. The same kind of slip appears elsewhere in the namespace: `tableELt` in a section's text table, and `referenceValeurreac` for the reaction cell's ID in the vaccination builder. The fix is a rename to `healthCareFacilityElt`, `tableElt` and `referenceValeurReaction`.

These are locals, so I only need to update every use inside each method. For `referenceValeurReaction` that means both the `ID` attribute and the later "#" reference value, which sit far apart, so a compiler-driven rename is safer than manual edits. Behaviour does not change. A useful check is that the generated CDA XML is byte-identical before and after, apart from the random GUIDs.